The SD155 settings control does not build cleanly. Its partial class declares the same set of fields twice, once here and once in Control_AVO_SD155.cs, and the code that builds the "Other" tab still uses the old ChyTV-based field names for the server label and text box, which probably no longer match the members the class declares. I want this control to compile again, with the server controls and their TextChanged handler referenced under their current member names. On screen nothing should change: the same label text, layout, tab order and control Name values. The other AVO settings controls are getting the same treatment.

This file holds the second half of the partial class Control_AVO_SD155. It opens with a long list of private fields, starting with components and tabControl_AVO_SD155 and ending with textBox_AVO_SD155_Infor_Display_Time_Value, SD155 and toolTip1. Then comes InitializeComponent, which creates every control, adds it to its tab page, and sets location, size, name, text and tab index. The file Control_AVO_SD155.cs carries the same field block, and that is the copy I want the compiler to use. In a partial class, declaring a member twice is a compile error, so one of the two blocks has to go from the build.

I am choosing not to delete the block here. Instead I wrap it in a conditional-compilation symbol that nothing defines, and I add a comment saying it repeats the built copy. That keeps the field list readable beside InitializeComponent, which helps when I check names against it, and it leaves one clear source of truth. I could instead remove the block from Control_AVO_SD155.cs, but then the declarations would live in a file that is probably treated as designer output, and that is easier to overwrite by accident. The guard has to sit around the entire block, from components through toolTip1, so that no stray declaration is left inside the build.

Once only the other file's declarations count, the server label and text box must match them. Here they are still label_FormSettings_SD155_AVO_SD_ChyTV_Dot_Net_Server and textBox_AVO_SD155_ChyTV_Dot_Net_Server. I rename them to the BridarixTV forms wherever they are created, added to tabPage_FormSettings_SD155_Other, or configured. The event handler reference becomes TextChanged_textBox_AVO_SD155_BridarixTV_Dot_Net_Server. I still need to confirm that the declarations in Control_AVO_SD155.cs, and the handler method itself, really use these exact names. The sibling HD150, HD152 and HD250 controls are moving to QuaveZa-based names instead, and it is unclear why the naming differs between controls. I will not try to unify that here. I only need each control to agree with its own declarations.

Some things should stay exactly as they are. The Name property strings keep their ChyTV spelling. Anything that finds controls by name, or any designer resource keyed on those strings, keeps working if it exists. The label Text stays "ChyTV.net Server:", so users see no change. Location, size and tab index values stay the same (label 51, text box 50), and so do the "// label_…ChyTV…" section comments. The handler is attached to checkBox_AVO_SD155_Playlist_Log_Active_CSV.TextChanged, not to the text box. It is unclear why a checkbox's text event points at the server handler. I only rename the reference and do not change that wiring in this step.

Beyond this file, any other code in the class that reads or writes the server text box by its old field name will stop compiling. Settings load and save are the likely places, and they need a search for the ChyTV identifiers. The same search is worth running over the HD controls, whose renames are under way in parallel. The guarded block also needs a look against the built copy, to make sure nothing declared only here, with no counterpart there, gets dropped.

For verification, the first check is simply that the project compiles with no duplicate-member or unknown-identifier errors. After that, a test should construct Control_AVO_SD155 and confirm a few things. The server text box should sit on tabPage_FormSettings_SD155_Other with Name "textBox_AVO_SD155_ChyTV_Dot_Net_Server". The label text should be "ChyTV.net Server:". A saved server value should load back into the text box unchanged.